The picture import dialog still writes its messages through the old one-argument log routine and opens help through a form name the project no longer uses. The rest of the application now logs to one shared run log window, with a level and colour for each line, and has a renamed help form. Because of this the dialog is out of step with its sibling explorer import dialog and may stop building. Its notices should go to the shared run log as plain, normal-weight lines, and the help button, F1 and closing the dialog should reach the current help window.

Right now ImportBild logs in eleven places with `Call WriteProt(...)` and a single string. Eight of these are the "no pictures selected" notices and the refusals when `letztesbild + anzahl` would exceed `Rahmen.maxbildanzahl`, in both the append path and the insert path. Two more calls log the summary `kom` after a successful append and after a successful insert, and one logs the substitution text. The sibling ImportBildExp calls the routine with three arguments (text, level, colour), so the two dialogs already use different signatures for the same thing.

The project is collecting these helpers into a shared Tools module. Its routine `PP(text, level, farbe)` hands each line to the Protokoll form. That form appends the line in the requested colour, bold only at level 1. It marshals through BeginInvoke when called off the UI thread and never shows the window by itself. The one-argument WriteProt form has no place in that scheme. I could keep a small overload that forwards to PP, but the explorer dialog calls PP directly. Having one logging entry point across the forms is clearer than keeping a compatibility shim that would hide the old name. So every call here becomes `PP(..., 0, "")`: level 0 and no colour. That gives regular black text, which I take to be the closest match to what the old plain call produced. None of these messages is an error the explorer dialog would colour red, and the MessageBox shown right after each refusal already signals the problem to the user.

The message texts stay exactly as they are, including the English wording. The control flow around them stays too: the MessageBox calls, the early exits, and the `Thread.Sleep(1000)` after the append summary. One detail to keep in mind is that the Sleep runs on the UI thread right after the line is appended. The text is in the log, but the window may not repaint until the pause ends. That was already the case with the old call and this change doesn't touch it. Writing before the log window has ever been shown is fine, because Schreibe picks up the default instance through My.Forms.

The help form has been renamed. The HS1 click handler and the F1 branch of ImportBild_KeyDown call `Hilfeform.Show()`, and the closing routine calls `Hilfeform.Close()` after saving ArchivDir to the registry. All three must now point at `Hilfe`. Closing through the default instance behaves as before: if help was never opened, the default instance is created and then closed. In the same spirit, the explorer dialog's options button moves from OptionenExp to Opt_Explorer.

Beyond this file, I still need to search the whole project for any remaining WriteProt, Hilfeform or OptionenExp references. Once nothing calls WriteProt it can probably be deleted, but I should check whether other modules still depend on it. I should also confirm that Bildname, which the summary lines use, now resolves to the Tools version. It takes an Integer and returns "B" plus the number formatted with `Format000`. The call sites pass `letztesbild + 1` and `CShort(BildNr1.Text)`, both of which widen to Integer.

For testing, I would select nothing and press append, then insert. Each should add one black, non-bold line to the run log and show the MessageBox. Pushing past maxbildanzahl should log the refusal and import nothing. A real append, insert and substitution should each add their summary line, with the picture count matching `Rahmen.Dateien.Items.Count`. The HS1 button and F1 should open the help window, and closing the dialog should close it again without errors.